Cancelling a sales exchange does not work today. The exchange's return half refuses to be cancelled because it belongs to an exchange, even when the cancellation comes from the exchange-cancel flow itself. Cancelling an exchange should put stock, the cash drawer and the customer balance back as they were.

In SalesReturnService's cancel path, any return whose ExchangeInvoiceId is set is rejected with "This return is part of an exchange. Cancel the exchange instead." That guard is right for someone cancelling the return directly. But when the exchange-cancel operation cancels its own return, it hits the same conflict, so the exchange can never be undone through its proper route. I don't want to drop the guard, and I don't want to add a bypass parameter to the public cancel signature that any caller could pass. So the check should give way only while an ambient ExchangeCancelScope is open, which the exchange-cancel code opens around its call. Whether that scope is async-local or thread-local, and whether it is always disposed, still needs a look.

The branch guard, the already-cancelled check and the ChangeWindow check all still apply inside the scope. A test should post a sale, exchange one unit, then cancel the exchange through its endpoint. It should assert a no-content response, stock back to 8 shirts and 10 pants, the drawer at its pre-exchange amount, and a zero customer balance. Cancelling the return directly should still be refused.